Calling DeleteChild with null on this object is meant to delete its whole subtree. Today it clears only Desc and returns, so Introduction and AdminData stay attached and are never marked deleted. A null call should delete all three children.

Right now DeleteChild(null) skips the first block, since there is nothing to recurse into. It then reaches the first branch, which takes null or Desc, sets Desc to null and returns. The branches for Introduction and AdminData are never reached. So a "delete everything" request leaves two children in place. Those two are not recursively deleted and not flagged IsDeleted. Desc itself is also only detached, not marked.

The fix is an early branch for null that calls DeleteChild on each child that is not null (Desc, Introduction, AdminData) and then returns. Each child then goes through the normal non-null path: its own DeleteChild(null) runs, it is marked deleted, and it is detached. I could tidy the "objectToBeDeleted == null ||" in the Desc condition, but after the early return it is harmless, so I'll leave it. The doc comment needs updating to describe the new behaviour.

Tests should check that a null call on an object with all three children set clears each property and marks each child IsDeleted. Null children should be skipped without error.